The skill option classes (seal, reflect, curse, poison, stun and others) import the whole Utility.Game namespace only to reach the EItemStatus enum. Equipment-stat handling is being reorganised, and these files should name that one dependency explicitly so that broad imports cannot cause name clashes.

Skill_OptionSeal.Init reads its activation rate with InOwner.equipmentList.GetItemStatusValue(EItemStatus.Seal) and scales it by 1000. The enum is the only thing the file needs from Utility.Game, but the using directive brings every type in that namespace into scope. As equipment totals move into a global-namespace class that keys its values by Utility.Game.EItemStatus, I would rather not depend on which names a whole-namespace import happens to supply. A clash would most likely show up as an ambiguous reference, probably in a file I'm not currently editing.

I'll drop the using directive and write Utility.Game.EItemStatus.Seal in full. Adding an alias would also work, but full qualification matches the new Equipments class and needs no extra line. The same edit applies to the sibling option skills: RemoveBuffOfEnemy, PerfectReflector, PerfectCurse, ThunderDamage, PoisonDamage, SmallstunEx, RangeDamageDecrease, ResistDebuff, the ResistDistemp pair, and TargetDodgeRateDown. Behaviour must not change. A check should confirm that fActiveRate still equals the stored Seal value times 1000, and is 0 when no equipped item has that option.